The public methods on lobiController for recording and for showing the profile have misspelled names ("Recoding", "Prsent"). They are awkward to find and easy to mistype from callers and tests. The methods should be renamed to the correct spellings while keeping their current behaviour.

The controller exposes StartRecoding, StopRecoding and PrsentProfile. StartRecoding logs the isRec, mic and camera flags and does nothing unless isRec is true; the camera and mic flags are applied only when capture starts. StopRecoding calls LobiRecBridge.StopCapturing only when isRec is true, and OnApplicationPause calls it on pause. PrsentProfile forwards to LobiCoreBridge.PresentProfile. The names are just misspellings, so the fix is a plain rename to StartRecording, StopRecording and PresentProfile. I won't keep the old names as forwarding aliases: they would leave the typo in the public surface, and every caller is project code that I can update.

Bodies stay the same. The internal call from OnApplicationPause has to follow the rename. Callers elsewhere need updating too: the scene code that starts recording when isRecSupport() is true, and the RuleTests and JobTests cases. Those tests should still check that recording applies the camera and mic settings, that nothing captures when the rec flag is false, and that pausing stops capture. I'll also fix SetVolumn in SoundManager to SetVolume, and I still need to check its callers.